The generated level scenes are far bigger than the play space needs. The ground is very wide, small levels run well past the last enemy wave, and the red packet, box and traps sit out at the sides. As a result a run spends most of its time walking, and objects can end up where the player never looks or goes. Please make the layouts compact: the same content in a narrower, shorter space, with everything on the floor and within easy reach. The status debug output should also show enough detail to confirm where enemies actually are.

Today `Arena` lays down a ground box 30 units wide, spanning whatever z range the caller passes. For levels 1-10, `BuildSmallLevel` passes -5 to 35. The formation sits at z 12, the gold at 16 and the exit at 22, so more than a dozen units of floor past the exit are never used. The larger level builder uses the same 30-unit width for its bridge trigger boxes `QiaoTri2` and `QiaoTri3`. `Pickups` places the red packet at x 5 and the box at x -5, both at z 5. It puts the Quantao and Shitou traps at x 10 and -10 and the Tanchuang trap at (10, 14). The layout is spread out for no gameplay reason, and the hero probably has to wander to trigger anything.

I am shrinking the width to 14 everywhere instead of only nudging the pickups. The ground width, the bridge triggers and the object positions all have to agree, so the ground's half-width becomes 7. At that width the old x positions of ±10 would hang off the floor, so every pickup moves inside ±4. Quantao goes to x 4 and Shitou to x -4, both still at z 4, and Tanchuang goes to (4, 14). The red packet moves to (-4, 8), and the box moves to the centre line at z 5. That keeps the box clear of the two traps beside it at z 4 and keeps the packet away from the Shitou trap. The bridge triggers must stay as wide as the ground, or a hero near the edge could cross without firing them, so they also become 14 wide.

For the small level I am pulling the far end of the arena in to 16, the gold to 13 and the exit to 14. The order stays the same: wave at 12, then gold, then exit, all still on the floor. The Tanchuang trap at z 14 sits level with the exit. That is fine because the trap is off to the side at x 4, but it is worth a quick check in play. The larger level keeps its gold at 16, 40 and 65 and its exit at 70. Its own ground extent still needs a look to make sure everything sits inside the narrower floor.

For checking, I also want the debug status command to list each active panel with its active children, and to print enemy positions instead of a bare count. That makes it easy to confirm enemies spawn on the new floor. A test should build each level type and assert that every pickup, trap, gold, exit and trigger lies within the ground's x and z bounds. It should also check that the exit lies past the formation.